The economic editor has fallen out of step with the domain and session types it uses. The economics enums (EconomicCategory, CalculationType, CalculationBase) now have English member names, and the session change kinds have been reworked, so the editor no longer compiles or reacts correctly. The Spanish labels that users pick and that may already be stored, such as "Utilidad" or "PorcentajeAcumulado", must keep mapping to the same concepts. The editor must still clear itself when the project session is reset. Separately, running Calculate today leaves the grid's computed columns stale until something else repaints it. Users should see the results right away.

This view model maps the string labels used in the concept grid onto the economics enums through three case-insensitive dictionaries: CategoryByLabel, CalcTypeByLabel and BaseByLabel. When a label is missing, ParseCategory, ParseCalculationType and ParseCalculationBase fall back to a default. The session handler also syncs the workspace gate and, on a session "closed" event, posts a clear of the Concepts collection to the UI dispatcher. All of this refers to enum members that the domain no longer has. The old Spanish members are gone, for example Indirecto, Porcentaje, CostoDirecto and SubtotalAnterior, and English ones replace them. The project-wide rename can also be seen in LicitacionEstado and ClosingPolicyType elsewhere in the project.

The label keys are the compatibility surface, so they stay exactly as they are. Only the values on the right-hand side change. For example, "Utilidad" now maps to Profit, "Fijo" to FixedAmount and "PrecioFinalAnterior" to FinalPreviousPrice. I could rename the keys to English as well, but that would probably break labels already stored in projects or bound from the grid's combo sources, and it would gain nothing. Each fallback keeps its meaning under the new name: Other, Percentage and PreviousSubtotal.

The session handler currently tests for ProjectSessionChangeKind.Closed. With the reworked change kinds, the event that signals a global teardown of the project is probably Reset, so I switch the check to that. The comment about the session being closed globally still describes the intent. The dispatcher posting and the skip when there is no application stay as they are. I still need to confirm which other kinds the session raises, so that the editor does not clear on something like a reload that should keep its rows. The `using` directives for MileTo.Application.Services and MileTo.Domain.Economics can go. Other files drop similar imports in the same way, so the namespaces are probably supplied globally now. I need to verify that the file still resolves once they are removed.

The stale grid is a separate problem. The concept records raise no property-change notifications, so when CalculateAsync writes computed values back, the DataGrid has no reason to re-read them. Making every record observable would be the thorough fix, but that touches the record types and every writer. Refreshing the default collection view of Concepts after the results are applied is local and cheap. The catch is that calling Refresh on an IEditableCollectionView during an edit or add-new transaction throws. So I refresh only when the view is not editing an item and not adding one. A view that does not implement that interface just refreshes. When a row is still mid-edit, the refresh is skipped, and the user sees the values on the next calculation. That is acceptable, and far better than crashing out of Calculate.

The refresh goes before TotalCost is set, and TotalCost is still set even when the result reports errors. The status message continues to carry those errors. Nothing about how results are computed changes.

Tests should cover each label mapping to its renamed member and each unknown label landing on Other, Percentage and PreviousSubtotal. They should also check that a Reset session event clears Concepts. For the refresh, a test should check that CalculateAsync does not throw while a row is in edit or add-new state, and that computed columns show new values after a normal run.